In the function details dialog, the Status column of the result lines does not work under Mono. The combo cell neither shows the status by its name nor turns a chosen name back into the status value, so users see a raw number or a blank cell and cannot reliably pick a new status. The column should show each status by its readable name, offer those names as choices, and store the chosen status as its short value. A status set there must then be saved with the appliance's results.

Today the status column is a DataGridViewComboBoxColumn. Its DataSource is a list of KeyValuePair<short, string> built from `statuses`, with ValueMember "Key" and DisplayMember "Value", and its ValueType is short. On .NET that maps the short to its text and back. Mono's combo cell does not do that mapping in either direction, so the short value is never formatted as a name and a picked name is never parsed back into a short. I can't rely on the ValueMember/DisplayMember path there.

The smallest fix that works on both runtimes is to drop the data source. I'll fill the column's Items with the plain status texts from Common.GetStatusText and give it a cell template of my own, a private StatusCell deriving from DataGridViewComboBoxCell. Its GetFormattedValue returns the status text when the value is a short. Its ParseFormattedValue walks `statuses` and returns the short whose text equals the formatted value. Anything else falls through to the base class, so a null or unexpected value is handled as before. I'll keep ValueType as short so the bound property still gets a short. Status texts have to be unique for the reverse lookup to be exact. That is probably true, but it is worth checking.

The existing test sets the cell Value directly, which skips formatting and parsing entirely. It should instead make the Status cell current and check that its FormattedValue is the Pass text. Then it should begin an edit, select the Fail text in the editing ComboBox, and accept. That proves both directions work. On the business side, details_PropertyChanged has to handle a detail with no result id by writing to FunctionStatus. After rebuilding the summary, it should also copy testResult.Status into every row's FunctionStatus, so the chosen status really is saved.